The FCS wizard no longer builds. The shared scan-state and FCS-step enums have been renamed to one naming scheme used across the application. This code still compares against the old idle and measurement-step member names. It also uses ROI, ROISet and EROIType in a way that is now ambiguous, because it imports several namespaces that may each supply those names. The wizard needs to compile again against the current enums and ROI types. Its behaviour must stay the same: the measurement-point and crosshair handling in the measurement step, and the checks that depend on the scan being idle.

The observer update in this wizard reacts to several state entries: the scan state, the crosshair position, the current ROI action, the scan format in X and Y, and the current FCS step. Almost every branch first reads `CurrentFCSStep`, casts it through `int` to `EFCS_Step`, and only acts when the step is the measurement step. The scan-state and crosshair branches also read `Acquire.ScanState` as `EScanState` and derive `isScanIdle` from it. Today those comparisons use `EScanState.eIdle` and `EFCS_Step.eMeasurements`, and neither name fits the enums' current naming scheme any more.

The other places I'm touching at the same time show the target names. The step enum's measurement member is `eFCS_StepMeasurement`. The scan-state members carry an `eScan` prefix: `eScanIdle`, `eScanSingle`, `eScanContinuous` and `eScanSeries`. The fix here is a straight rename. `eIdle` becomes `eScanIdle` in both `isScanIdle` computations, and `eMeasurements` becomes `eFCS_StepMeasurement` in all five step checks. I'm deliberately not restructuring any of the logic around them. The cast from `int`, the check on `IsRunning`, and the measurement-point ROI mode handling keep their current shape, so the rename is the only behavioural risk.

That risk is whether the renamed members carry the same meaning, and ideally the same underlying value, as the old ones. The step is read from the server node and cast from an integer. If `eFCS_StepMeasurement` had a different numeric value from the old member, every measurement-step branch would silently stop firing, or would fire in the wrong step. I still need to check the enum definitions to confirm that the measurement member is the same step as before. I also need to confirm that `eScanIdle` means "no scan running", since `isScanIdle` gates the crosshair and ROI rebuilding.

The second compile problem is the ROI types. This file imports several namespaces, and `ROI`, `ROISet` and `EROIType` probably exist in more than one of them now. Rather than fully qualifying every use, I'll add file-level using aliases. `ROI` and `ROISet` point to `CommonDataStructures.ROIs`, and `EROIType` points to `TaldeVel`. The decorator uses the same three aliases, and the other wizard I'm changing alongside this uses the same `ROI` alias, so the choice stays consistent across files. Removing one of the namespace imports is not an option, because other types in this file probably still come from it.

Other files still need a look. Anything else that uses the old `EScanState` or `EFCS_Step` member names has to move to the new ones, or the build stays broken. Some neighbouring code shows that a rename is not always one-for-one. The matrix screener maps `eScanSeries` to a "Continuous" status string, and the decorator's zoom reset now compares against `eScanIdle` rather than `eScan`. I'll keep this file to exact equivalents and not try to reinterpret conditions here.

For tests, the first bar is that the project compiles. After that, the behaviour to pin down is the following. With the FCS step at measurement, the scan idle and no test running, a crosshair change updates the measurement point. A scan-format change re-centres the point; for a 512 x 384 format that gives (256, 192). Changing the step to measurement while FCS is not running switches the viewer into measurement-point ROI mode. With any other step, none of these handlers should act.